The node tree view still talks to its collaborators through the older calling style. It subscribes to tree changes through a registration method, reads values like a tree item's target, a name editor's property and a cache scope's serialized object through getter calls, and takes the node name binding path from the old Blackboard2 binding-path helper. Those collaborators now expose plain properties, a Changed event and a path helper on the internal node record. The view needs to follow that shape so the editor keeps compiling and binding names correctly.

This file builds the node tree: a hidden host with a NodeTreeController, row elements with an icon and an EditableLabel for the name, a scope-driven Bind on the serialized object, and code that collects expanded items. Today it calls treeController.AddChanged(OnTreeChanged) and reads Target(), Property() and SerializedObject() as methods. It also takes the label's bindingPath from Blackboard2.BindingPaths.GetNamePath(). The collaborating types have moved to properties, an event and the Internal.NodeRecord path helper, and the other editors are switching the same way: the node element, the player window, the blackboard field. So these call sites will no longer compile.

The fix is mechanical. I subscribe with Changed += OnTreeChanged, and I drop the parentheses on Target, Property and SerializedObject. The name label's bindingPath comes from Internal.NodeRecord.GetNamePath(), which the node element is switching to as well. I keep behaviour otherwise the same. GetSelectedKey still falls back to default(InstanceReference2) when RootItem() is null. The expanded-item loop still casts with as, so a tree item that is not a NodeTreeItem still throws, as its comment says. I am not adding a matching unsubscribe here, because the old code had none either. Whether the controller's lifetime makes that fine still needs a look.

A test should check that editing an item's name updates the serialized name through the new path, that tree changes still reach OnTreeChanged, and that the expanded-state keys come back unchanged after a rebuild.